The print-layer code in LebenDruck still uses the old payment-mode names on BT_ST_Zahlungsweise. Einmalbeitrag, Einmalig, Einmalzahlung, Monatlich and KeineZahlweise are used side by side, so the code no longer fits the reworked value set. The death-cover (BT_TodesfallAbsicherung) variant builder is one of the places affected. It should compare against the current single-premium value, and it should look up the sum insured for that same value, so that single-premium tariffs still get the right print blocks and amounts.

In the death-cover branch, the variant is chosen by the tariff ending. Endings 1 and 11 always qualify. Ending 22 qualifies only when hv.GewuenschteZahlungsweise equals BT_ST_Zahlungsweise.Einmalbeitrag. Later in the same branch, A3_GarTod falls back to hv.GetVersicherungssummeOderLeistungWert for the Versicherungssumme, and it passes Einmalbeitrag as the payment mode. That fallback applies when SucheBetragDecimal finds no GarantierteTodesfallleistung_11 entry. The payment-mode enum has been moved to suffixed member names such as Einmalig_6, Monatlich_8 and Beitragsfrei_9. Einmalbeitrag therefore has to become Einmalig_6. Other files mixed Einmalig, Einmalzahlung and Einmalbeitrag for the same idea, and they are being aligned to Einmalig_6 as well. Using one member everywhere keeps the condition and the sum lookup agreeing on what "single premium" means. I am doing a plain rename rather than adding a helper such as an IstEinmalbeitrag check, because the other call sites are also direct comparisons.

The edge case to keep in mind is a null payment mode. With ending 22 the equality is false, so this branch is skipped, and that behaviour does not change. Tests should pin down three things. First, ending 22 with Einmalig_6 selects this variant. Second, ending 22 with a periodic mode does not. Third, when no guaranteed death-benefit entry exists, A3_GarTod prints the Einmalig_6 sum insured formatted "N2" with " EUR". The other print builders still need a check for leftover old member names.